Every DDPO schema version names the Att13 free-text "custom" type differently: `_7` in V002, `other` in V001, `TypeOk` in V005, and `Item7`, `OstaleRezObr` or `OSTALE` elsewhere. The fixed types are just as inconsistent. Give them uniform names across versions so the serializer and UI code read alike and are easier to maintain.

In this V002 serializer the custom row type is `Att13.TypeEnum._7`, and it is special in two places. When a row's type equals `_7`, the writer pads the user's `TypeDescription` to 208 characters. Any other type gets `EnumUtil.GetDescription(row.Type)` instead. `GetTypeNumber` also hands `_7` rows an incrementing `customTypeNo`. The name `_7` tells a reader nothing, and the same concept has a different name in every version. That forces anyone comparing serializers to work out the mapping by hand.

I'm renaming the enum member, probably to `CustomType` in each version's Att13 class, with the fixed types as `StandardType2` through `StandardType7`. Here I only swap the two references. The logic, the 208 width and the numbering stay as they are. The enum definitions and the other serializers and UI forms must change together, or the build breaks.

The renamed member keeps its ordinal, so it still means the same thing. Its description attribute should stay unchanged too, since the written output depends on it. A test should check that a custom row still writes its own description and gets the next custom number, and that a standard row still writes its enum description.